In the suppliers form, once a user sorts the grid by clicking a column header, selecting a row and then editing or acting on it targets the wrong supplier. The action uses whatever supplier was at that position before sorting. The selected supplier should always be the one shown in the chosen row, whatever the sort order, so that nobody changes the wrong record.

Right now the refresh method fills _grid by adding one row per supplier in the order of _datos. Sel then takes CurrentRow.Index and, if it lies within _datos.Count, returns _datos at that index. The class comment even states that this relies on rows staying in _datos order. A DataGridView can be sorted by the user, though, and sorting reorders the rows while _datos stays as it was. After a sort the index points at a different supplier. Keeping the two lists in sync, or disabling sorting, would work against the grid. A sturdier approach is to store each Proveedor in its row's Tag when the row is added, and have Sel read CurrentRow.Tag as Proveedor.

A row with no Tag, such as a new-row placeholder if the grid allows one, then yields null, and callers already treat null as "nothing selected." I'm keeping the i >= 0 guard. The class comment needs rewording so it no longer claims that index and list order match. A test should fill the grid, sort it by Nombre descending, select the first row, and assert that Sel returns the supplier whose name appears in that row.